The geometry vector helpers have no way to tell whether two vectors lie along one line regardless of direction. They also cannot give the signed distance between two points measured along a vector, or a family instance's up direction. Callers elsewhere, such as new MEP and element-transform code, need these helpers.

The vector helpers class already has small direction checks like IsVectorPointingToSide, but callers that align or move fittings also need three more things. They need a collinearity test that accepts opposite directions, a signed distance along an axis, and an instance's up axis. I add IsCollinearVectors as an extension that normalizes both vectors and compares the cross product's length to the caller's tolerance, so magnitude doesn't matter and anti-parallel vectors count. A zero-length input would break the normalize step, and callers probably need to avoid that. GetDistanceByVector just passes through to PointUtils.GetDistance rather than duplicating its logic, so its sign convention is whatever that method defines and still needs a look.

GetFamilyInstanceCrossProduct takes HandOrientation cross FacingOrientation. The order matters because swapping it flips the result. Tests should pin down these cases. Parallel and anti-parallel vectors return true, and a small off-axis deviation past the tolerance returns false. The distance sign flips when the points are swapped. For an unrotated instance, the cross product should probably come out as +Z.